Tidy the inbound portal message handlers. In the calendar handler, the dorrinex-portal URL for appointments embeds a constant string literal through an interpolation hole, which is needlessly confusing to read. The produced URL must stay exactly the same; only readability should improve.

In CalendarMessageHandler, the dorrinex-portal URL string interpolates {"Appointment"}. That is just a constant string placed in an interpolation hole. It yields the same text as writing Appointment directly, but it makes readers wonder whether a variable or computed value was meant. Writing the word inline is the simplest fix. A named constant is not worth it for a single use, and the operation and id interpolations stay exactly as they are. The resulting string, and therefore the value traced in the CreateAppointment trace message, does not change.

Since this is cleanup work, I am also fixing the same kind of noise in the sibling handlers. There, `Path.GetTempFileName(); ;` carries an empty statement, and I reduce it to a single semicolon. Nothing about the WriteTempFile ref handling changes. A test only needs to pin down that the built Uri string is unchanged for a sample operation and id.